The Node-RED rule creator still checks MQTT connection results using the old result names, while the shared MQTT communication layer now reports a consolidated set: connected, authorization failure, or general failure. The rule creator must follow that vocabulary so that a successful connection still leads to the Node-RED login and a rejected login still recreates the broker password.

Right now the rule creator starts with a result of MqttCommunicationResult.Success and calls m_mqttCommunication.Initialize only if the client is not yet connected. If the result equals Success, it performs the Node-RED login via GetData. If the result equals NotAuthorized, it logs a warning and calls MqttBrokerUsers.AddUser to create a new password. The shared library now returns ConnectOk, AuthorizationFailure or Failure from Initialize and CheckMosquittoConnection, and its other callers already compare against those values. The old Success and NotAuthorized members are probably gone.

The mapping is direct: Success becomes ConnectOk and NotAuthorized becomes AuthorizationFailure. The initial value matters as well. When the client is already connected, Initialize is skipped, so the starting value has to be the success value, otherwise the login would never run. A plain Failure still falls through both branches, which keeps the existing behaviour. The other parts of this class that compare results still need a look for leftover old names.

Tests should check three cases. An already-connected client reaches the login. A result of AuthorizationFailure from Initialize triggers password recreation. A result of Failure does neither.